The app-users messaging form is not usable. It opens with an empty user list, typing in the search box filters nothing, and the send, close, back and other buttons do nothing when clicked. The per-message row colouring never appears either. The form should list the school's registered app users, matched by the school's serial, when it opens. Search should filter that list, and every button should do its job. The push-notification endpoint is also fixed in the code. It should come from the program's settings, so it can change without a rebuild.

Right now `msgapp` has the bodies of its event procedures: `eleIscritti_CellFormatting`, `btnBackAutom_Click`, `Button1_Click`, `Button2_Click`, `Button8_Click` and `Button5_Click_1`. None of them has a `Handles` clause, so none is connected to a control. Nothing fills `eleIscritti`, so the grid starts empty. The handlers also set `mostrato`, `stoppachat` and `arresta`, and other code uses `messag`, `commgeca`, `BsDom` and two subscriptions. These fields have to be declared in the class alongside the handlers. The notification request in `Button2_Click` builds its URL from a literal host.

The root cause is simply missing wiring and missing state. I'll add `Handles` clauses to the existing procedures and keep their names, so call sites stay put. That means `Button2_Click` keeps its name even though it handles `btnSendNot.Click`. I could attach handlers with `AddHandler` in the load event, but the controls are `WithEvents` designer fields, and `Handles` is how the rest of the project wires events. I do need to check that the designer doesn't already attach any of these. If it does, a handler would fire twice. That matters most for the send button, because it would post every notification twice. A single `btnChiudi_Click` can serve both `btnChiudiNot` and `btnChiudiQuiz`, since both only hide `gbNotifiche` and `groupQuiz` and re-enable `base`. `btmback` just closes the form.

For loading, I'll add a `Load` handler that reads the serial from `frmmenu.codseri`, trimmed. It opens a short-lived connection to the `quizmobile` database using the shared `codserver`, `usserver` and `paserver` values. It selects `cod_ana, nome, codaut, pat, idcell, status, nmsg` from `utenti` where `db` matches the serial, ordered by `nome`. The serial goes in as a parameter and is not concatenated into the query. The rows are loaded into a `DataTable` bound to `eleIscritti`. Any exception becomes a message shown through `msgeca`, the same way the form reports errors elsewhere. If the serial is empty, the query matches only rows with an empty `db`, which probably means an empty grid rather than an error. The selected column names have to match what the grid and `CellFormatting` expect, especially `nmsg`. I still need to check whether the grid has designer columns with `DataPropertyName` set, or relies on auto-generated columns.

For search, `txtcerca.TextChanged` trims the text. Empty text makes every row visible again through `SetAllRowsVisible`; anything else goes to `FilterGridviewByEmpId`. I believe both helpers exist elsewhere, but I still need to confirm their signatures.

The URL will be built from `My.Settings.urlnotifiche` followed by `notifica.php?...`. That setting has to exist in the project settings, and its value has to end with a slash, or the path runs together. Apart from the prefix, the query string stays as it is: `titolo`, the escaped `messaggio`, and `regapp` from `lbtokens`. Once `CellFormatting` is wired it will colour rows by `nmsg`. The existing comment warns that whichever column is formatted last wins the row colour, which will now be visible.

A test should check several things. Opening the form with a given serial should list only `utenti` rows whose `db` equals it, sorted by name. Clearing the search box should restore all rows. Each button should fire exactly once per click, and either close button should hide both panels and re-enable `base`. The notification request should start with the configured URL. A connection failure should produce the `msgeca` dialog rather than an unhandled exception.